The trapezoid profile's GetPointRadius builds its four corner points in locals named num and num2. These names do not say which one is the x coordinate and which is y. That makes the corner arithmetic hard to check against the profile dimensions. The locals should have names that show their role, and the generated points and radii must stay exactly the same.

GetPointRadius starts from the origin and walks the four corners, moving a running pair of coordinates in each switch case. Corner 0 is at (-m_bottomXDim/2, -m_yDim/2) and corner 1 at (m_bottomXDim/2, -m_yDim/2). Corner 2 is at (-m_bottomXDim/2 + m_topXOffset + m_topXDim, m_yDim/2), which the existing comment describes. Corner 3 is at (-m_bottomXDim/2 + m_topXOffset, m_yDim/2). Every radius is 0.0. The problem is only readability: with num and num2, a reader has to work out from the FwPoint constructor call that the first is x. Only then can they confirm that m_yDim changes the second value and the X dimensions change the first. Renaming them to x and y makes each case readable at a glance.

I am keeping this a pure rename. The first local is still set to 0.0 twice, at its declaration and again after the list is set up. That is redundant but harmless, and I leave it alone so nothing changes except names. Other profile types and helpers probably use the same num-style naming and deserve the same treatment, but that needs a look file by file. A test should pin the four points above and the all-zero radius array for sample dimensions, including a nonzero m_topXOffset. That way any accidental swap of x and y during the rename shows up.